Importing contragents from an Excel sheet goes wrong when the grid hides some of its optional columns, as in the mode without contacts, tax or bank registrations and dates. The sheet has one column for each visible grid column, but the imported values land in the wrong fields and shift into the columns that follow. Each value should go into the field for its own column, and hidden fields should stay empty. This matters because users import supplier lists in this mode and get corrupted records. A test should cover this case.

The properties dialog returns retArr, which holds one column letter for each visible grid column, in order. processSheet uses it differently. For each grid column j it reads retArr[j], converts the letter with Util.xlsColNameToNum, subtracts one and takes that cell from the row. It only skips a column whose index is past the row's width. So processSheet treats retArr as positional over all the grid columns after the first. When some columns are hidden, every letter after the first hidden column is matched to the wrong field. That explains why values such as RelatedParty and ID2 end up one or more columns away from where they belong.

I see two ways to fix it. One is to teach processSheet about visibility. The other is to have the dialog return letters for every column. The smaller fix is to keep processSheet's positional contract and remap at the call site. I would build colArr with one slot per grid column except the first (dgv.Columns.Count - 1 slots). Then I walk the columns from index 1, and for each visible one I hand out the next letter from retArr. Hidden columns keep a null slot. I also guard with no < retArr.Length, so a short mapping leaves the trailing slots empty and does not throw.

This exposes an edge case inside processSheet. An empty slot goes through xlsColNameToNum and then has one subtracted. It probably comes out negative, but I still need to check what xlsColNameToNum returns for null. The current guard only compares against the row's width, and a negative index passes that check and would then fail when the cell is read. So the condition must also require clmNum >= 0. The comment there should say that a column without a letter is skipped, just like one beyond the row's width, and that its field stays empty.

The test helper that writes the import workbook builds the zip by hand, with its own CRC loop, local headers, central directory and end record. That is hard to read and easy to get wrong when the new test adds parts. I'll replace it with ZipArchive in Create mode, writing each part through a StreamWriter on a new entry. After that System.Text is no longer needed, and System.IO.Compression takes its place.

The new test opens NomContragents(5, true), which has the optional columns hidden. It imports a header row and one data row with one value per visible column: "BG222", a name, a Latin name, an address "Sofia;BG", then "Y", "I2", "N", "Y". It should check that RegistrationNumber, RelatedParty and ID2 hold "BG222", "Y" and "I2". That proves the fields after the hidden ones did not shift. It should also check that the hidden Contact cell has a null Tag, so that a hidden column really stays empty and does not pick up a neighbour's value.